Code outside the lobby scene setup has no way to reach the lobby's message panel. It is built hidden during scene construction, but it is not kept anywhere once built. Tests and other setup code need to get at it, the same way they already can with the scene's shared buttons (solo, multi, play, quit, back), so they can check or drive what the lobby shows.

Today the scene builder creates the lobby info panel as an inactive GameObject and attaches a LobbyInfoPanel component. It fills the fields with empty strings and wires its singleButton to an "InfoButton". The component lives only in a local variable, so once the scene is built, nothing else can reach it short of searching the hierarchy. Inactive objects are probably not found by the usual find calls anyway. The Scenes class already keeps the loose buttons in public static fields for this purpose, so the natural fix is a matching static field for the panel, assigned in the same spot. A separate lookup helper would be the other option, but the class's own pattern points to the field.

The field is overwritten each time the lobby is built. That is fine, because a scene reload destroys the old panel. It can be stale or null before the lobby loads or after another scene loads, so callers should probably check it. A test should load the lobby scene and confirm the field refers to an inactive panel with singleButton set. The callers that will use it still need a look.